The simulation session view has to keep building as the app's view models grow, and its diagram drag handler has to name the contracts cell type without ambiguity. The view also needs to hold on to its session view model instead of looking it up each time.

Today OnDiagramDragStarted takes a tuple whose first element is written as RenvaTor.Runtime.Contracts.SimulationDiagramCell. Inside NorraTia.App.Views, a partially qualified name like that is resolved from the enclosing namespaces outward. Any namespace or type called RenvaTor that sits closer in scope would capture the lookup and break the signature. The surrounding work spreads the account view model over many new partial files, so I want this reference pinned with global:: rather than hoping no such name ever appears. A using alias would also work, but global:: is the narrower edit and touches nothing else.

I also add a nullable private SimulationSessionViewModel field called model, so the view can keep the model it is bound to. It starts null, and every later use has to handle that. Where it gets assigned and cleared still needs a look. A build check is the main test here, and the drag handler should still receive the cell.